Calling the connection-taking overload of an update method (for example UpdateExceptionLog) leaves the cached insert, update and delete commands bound to the caller's connection. Later calls through the plain overload then run on that foreign connection. The caller's connection should apply to that one call only.

The overload that takes a caller's connection fetches the cached commands through GetInsertCommand, GetUpdateCommand and the delete equivalent. It then sets each command's Connection to conn. These are the same objects held in insertCommand, updateCommand and deleteCommand, so the assignment lasts past the call. The existing comment even admits that later calls to the first overload also use it. That connection may already be closed, or tied to a transaction that has since finished. I could save each command's original connection and put it back afterwards. But that means extra state, and the transaction may need putting back too. Clearing the three cached fields is simpler: the getters probably rebuild the commands on their own connection the next time they are asked, though I still need to check that they build lazily when a field is null.

The clearing has to run in a finally block, so it also happens when the adapter update throws and the catch rethrows. The comment becomes one about per-call use. The same pattern exists in the other data-access classes, and each needs the same finally block. A test should call the connection overload, then the plain one, and confirm that the second call uses the class's own connection. It should also check this after a failing first call.